When the plant event log entry is saved from this form, a failed save goes unnoticed: nothing tells the user, and the data may be quietly lost. Also, editing an entry that has not yet been saved to the database does not store it correctly. Saving should work in both cases, and any failure should be shown to the user.

In the branch where a t261planteventlog row already exists in ds_oppdata, the code sets begrunnelse and, when present, omstendighet on dr_wo, then always calls Save_t261planteventlog_update. That row can still be in the Added state if it was created earlier but never inserted. An update against a row that is not in the database probably stores nothing, or fails. So I branch on dr_wo.RowState: if it is DataRowState.Added I call Save_t261planteventlog_insert, otherwise the update. I check RowState rather than adding a separate flag because the DataRow already knows whether it has been persisted.

Both save helpers return a string, and both callers currently drop it. I'll capture it in s_result and, if it isn't "OK", pass it to cUserMessage.ShowMessage. I'll do this in the existing-row branch and in the empty-table branch, which adds a new row and inserts it. I'm assuming "OK" is the success value the helpers return; I still need to confirm that in their code. A test should cover an Added row that goes through insert, a Modified row that goes through update, and a failing save that shows the message.